The Updater dialog does nothing useful today. Opening it never asks the update server whether a newer build exists, the Update and Close buttons have no behaviour, and nothing is ever downloaded. The dialog should check the server when it appears and say whether the program is current, newer, or the server could not be reached. It should let the user fetch the new main assembly and updater executable into the update folder, then close with OK so the caller can finish the update. Without this, installed copies are never updated.

The nested UpdateWorker currently declares its state but has no behaviour. It has the Commands enum, StatusText, Packages, and a Finished event typed as FinishDel. FinishDel is not declared here, so I need to add that delegate taking a Commands status. There is no constructor, no way to start a command, and no code that talks to the server. The form has the same gap. It declares progressBar1, label1, textBox1, button1 and button2, but it has no constructor that builds its controls or a worker. Its layout code wires Updater_Shown, button1_Click and button2_Click by name, so those handlers have to exist with exactly those names.

For running the work I could use a BackgroundWorker or a thread. I prefer a WinForms Timer. Start records the pending command, sets Status to WaitingResult and starts the timer. The tick stops the timer, runs Check or Download, and raises Finished. Because everything runs on the UI thread, Worker_Finished can update the label, progress bar and text box without marshalling. A caller can also pump with Application.DoEvents and observe WaitingResult immediately after Start. The cost is that the UI stalls during a request. I cap that with a timeout wrapper, 10000 ms for the header probe and 60000 ms for downloads.

Check reads the server's file properties by opening the main assembly URL, closing the stream, and keeping ETag, Last-Modified and Content-Length. Any exception there becomes ServerError through a single Fail helper, which sets LastError and appends to ErrorLog. That covers a missing file on the host and a missing or unparsable Content-Length. If the local copy in TargetFolder exists, has the same length, and its UTC write time is not older than Last-Modified, the result is NoActionNeed. Last-Modified is parsed with the invariant culture and adjusted to universal time. Otherwise the worker builds packages for the main assembly and the updater executable, in that order, each with a local path under UpdateFolderName, and returns OperationComplete. A same-size file that is older still needs an update, because a rebuild can keep the same length.

Download creates the update folder and writes each package with File.WriteAllBytes from DownloadData instead of using DownloadFile. UpdateFolderName joins with a backslash, and I want the writer and every later reader to resolve that name the same way under Mono. Going through File calls in both places guarantees that, and I'll record the reason in a comment. On success it returns CloseMainProgram4Update. On any error it goes through Fail.

On the form side, Shown sets a checking message and starts Check. Finished fills the progress bar and then handles the result. CloseMainProgram4Update sets UpdateConfirmed and DialogResult OK. OperationComplete sets NeedUpdates, copies Packages and lists their URLs. ServerError shows ErrorLog. Anything else reports up to date. button1 is enabled only when NeedUpdates is set. Clicking it resets the progress and starts UpdateMainProgram. button2 marks the status UpdateSkipped and closes. The generated Resources accessors also need a real ResourceManager, because they currently return null, and the dialog's surroundings depend on them.

Tests should serve files from a small local stub through a proxy. With no installed copy, Check gives OperationComplete with packages named in order, and Download gives CloseMainProgram4Update with bytes identical to the served ones. With a same-size installed copy, the result is NoActionNeed when the local file is newer and OperationComplete once it is made older. A host missing the file gives ServerError with a non-empty LastError. A silent listener should make the timeout wrapper give up instead of hanging.